Spawn configs with more than nine waves lose their later waves when heroes are gathered, so some wave heroes are silently skipped. Also, a spawn ID with no config entry still gets an empty wave list cached. All configured waves should be read, and missing configs should cache nothing.

In the wave-loading method of SpawnMgr, an empty list is created and stored in m_spawns[spawn_id] before the config is fetched. If ConfigManager.GetConfig("spawn", spawn_id) returns null, that empty list stays cached as if it were a real spawn with no waves, and the loop probably reads from a null tree. I'll fetch the config first and return early when it is null, before touching m_spawns. That way a later lookup can tell "no config" apart from "config with zero waves", and the loop never runs on a null tree.

In the hero-gathering method, the loop stops at waveIndex < 10, which caps it at nine waves. But it already breaks once GetStringList("wave_N_heros") comes back empty, so the fixed bound adds nothing. I'll drop the bound and let the empty-list break end the loop. Edge case: a config with a gap in its wave numbers still stops at the first gap, the same as it does now. A test should check that a config with ten or more waves returns heroes from every wave, and that an unknown spawn ID adds nothing to m_spawns.